The `stats` job does not behave like the game. Today it plays a whole run from the main menu: it picks a region and a lead, plays moves, and prints the combined stats. A player cannot do that. In the game, Stats is a button on the main menu, and that button is off until a stats file exists.

The job should instead do what the Stats button does, and refuse when the button would be off. It should print what the stats menu shows, globally and then per region. The tests for stats and for custom leads need to follow the real way into each menu.

Right now `statsJob` takes an optional region and a list of moves. It calls `startFirstLead` and plays the moves through `Board.play`. If the case is lost, it leaves through the end menu and the summary; otherwise it abandons the run from the pause menu. Then it prints the combined stats. The test for this builds a move list of "clock" followed by two dozen arrests, so the case is lost. It then checks five things: the run count went up, `runs_attempted` went up, the last run is not won with one case attempted, the combined arrested counts are above zero, and the scene is back on the main menu. So the stats job is really a run-playing job with a stats print tacked onto the end. That does not match any path a player has. The real entry point is the main menu's Stats button, which is only interactable once a stats file exists.

I am narrowing `statsJob` to take no arguments; any argument is a usage error. It opens the main menu, reads `stats_button`, and raises a `UsageException` when the button is not interactable. Otherwise it opens the `StatsMenu` through the main menu and prints what it shows. Playing a run belongs to the run jobs that already exist, so the test can build its run from `runNew`, `runPickLead` and `runAbandon`. Keeping region and move arguments on `statsJob` would let it keep creating stats that no real player action would produce.

The test needs a rename and a rewrite. I use a `Profile` and delete `Stats.save` from `Jobs.userFolder`, so I can first check that `statsJob` throws `UsageException` while the button is off. Then I start an OFFICE run, pick lead 1, and abandon it. After that I can assert exact values instead of deltas:
- the scene is back on the main menu;
- `runs_attempted` for OFFICE is 1;
- there is exactly one run stat, it is not won, and its single lead has case type CLOCK.

This only holds if the profile starts with no earlier runs. Since the test sets up its own fresh profile and removes the stats file, I expect it does, but that is worth confirming.

For the printed output, I capture `Console.Out` with a small local helper that swaps in a `StringWriter` and restores the original in a `finally`, so a throwing job cannot leave the console redirected. The asserts check that the stats print contains "Runs Played: 1\nRuns Won: 0". I am also adding a credits check for "Nora Whitfield, Lead Artist", since the name of this test says the stats sit beside the credits on the main menu. The exact stats wording depends on how the new `statsJob` formats the menu's text, so I need to keep the two in step.

`customLeadJob` is changing in the same pass. It no longer calls `Boot.start` and builds the menu on the main menu scene. Instead it goes through the map's Custom polaroid, which opens only once the Clock reaches tier 2. The three custom-lead tests currently call only `Boot.start()`, which would no longer unlock that polaroid. They should each take `using var profile = new Profile(2)` so the save is at the needed tier and is disposed afterwards.

The other custom-lead assertions stay the same: the preset saved under "Flow test", the overwrite case, and the usage errors for "a.b", a length of 16, and 99 suspects. Those checks now cover the path through the polaroid as well.